The helper that blocks on an asynchronous text fetch is called through a cryptic name, `_s9C`, at every call site. Readers of the content-container text extraction and search code cannot tell what it does. A descriptive name should make these synchronous waits obvious wherever the helper is used.

In ContentContainer there are two places that take a TextBlock's text synchronously by passing `GetTextAsync()` into `AsyncResultHelper._s9C`. The first builds the container's concatenated text. The second reads each block's text while a search walks the blocks and skips any block that ends before the current match. A comment already says the call blocks so the method can stay synchronous, but the name itself says nothing. I am giving the helper a name that says it waits for the result, `WaitResult`. I am renaming rather than adding a wrapper, so there are not two names for one thing. Behaviour should not change.

Every caller has to move with the rename. Http3Session's `ApplyConnectionSettings` uses it for its `ProcessConfigNameAsync` calls. The project probably has other callers, so I need to search for any remaining `_s9C` references. The build is the real check here. Existing tests for text extraction and match-offset skipping should still pass unchanged.